The reschedule tests can interfere with one another. A reschedule form opened by an earlier test can stay open and carry over into the next one. The empty-lesson test also uses the same class as the other tests, so state left from an earlier run could make it pass by accident. Each test should start clean and prove its own case.

The RescheduleTests constructor sets up the app-data folder and the Outlook store environment variable. It does nothing about frmReschedule windows an earlier test may have left in Application.OpenForms. If a test finds or drives "the" open reschedule form, it could pick up a stale one. So at construction I close every open frmReschedule, copying the list first because closing changes the collection. I do this in the constructor rather than in a dispose step so that cleanup still happens when an earlier test failed before it could tidy up.

LessonWithNoContentIsNotRescheduled uses a Maths lesson, probably like the other tests. A class name held over from an earlier run could then match and hide a real failure. I move it to Physics by passing a class argument to the Lesson helper. That helper probably needs a new class parameter, which I still need to check or add. The test should still assert that an empty lesson is not rescheduled.